When a level loads with shadows at the quality the menu saves on its first start, each terrain tile should carry its baked shadow map, so that players see tile shadows. The level-start test does not check for the shadow map, so a missing one on the tiles goes unnoticed.

Job11 loads freeplay_1 and checks the progress panel, the object count, tags and positions, but nothing about shadows. It also leaves the ShadowQuality pref unset, while a real player has the value the menu saves on first start. The tile-loading path probably branches on that pref, so the test may run down a path no player takes. I'll set ShadowQuality to 2 before Load, with a note on why, so the test runs the shadow path players get.

I'll read the shadow map through the terrain renderer's MaterialPropertyBlock, not its material, on the view that the texture is set per renderer through a block. Whether the loader really does this still needs a look. The texture name I expect is "0x0_1x0_2x0", which suggests one shadow map shared by a run of neighbouring tiles. The test should pin both facts: that `_ShadowTex` is set on terrain0x0, and that it is that shared map and not some other tile's. Other ShadowQuality values, such as shadows switched off, stay out of this test.